Closing the starter reward popup can throw a null reference exception when there is no starter reward object. The app store review prompt check reads the reward's goods type without first checking that the reward exists. Closing the popup should work either way, and the prompt should simply not appear when there is no reward.

After `Game.PopSubGameState(false)`, the close path checks `UserStat.MyStat.AppStoreReView == 0` and then reads `starterReward.goodsType`, comparing it with `TABLE_STARTAK_GET_GOLD`. If that passes, it schedules `AppStoreReview` through `GameUI.Instance.DelayedAction` after 0.5 seconds. The existing comment claims `starterReward` is always non-null here. That assumption is wrong on some path, and when the review flag is 0 the `&&` reaches the field access and throws.

I'm adding a null check on `starterReward` to the same condition, between the flag check and the goods type comparison. I'm not adding an early return, because the state has already been popped before the check and nothing should change there. A null reward just means the review prompt is skipped, which matches the goods-type gate. I'll also update the comment. A test should cover three cases: a null reward closes without an exception and schedules no review; a gold-type reward with the flag at 0 still schedules it; any other goods type does not.